The hit-handling code in Dash_EnemyDestroyPlayer is hard to read and maintain. The `OnControllerColliderHit` coroutine is full of needless casts: `this` is cast to `Behaviour` just to read `enabled`, cast to `Component` just to reach `audio`, and `hit.gameObject` is cast to `UnityEngine.Object` before being passed to `Destroy`. Every loop over the enemy triggers also uses its own numbered variable, from `trigger2` up to `trigger20`. Tidy this method so it reads like ordinary hand-written Unity code, with no change at all to gameplay, timing or collision behaviour.

`OnControllerColliderHit` runs as a coroutine. It first checks whether the component is enabled. It then collects the tagged enemy triggers while they are still active and branches on the tag of the object it hit. Each branch does the same things. It calls `NoHit` and `controllerScript.OnDeath`, and for the projectile tags it destroys the projectile. If `hitCount < 3`, it plays `audioHit`, drops `Time.timeScale` to 0.0001f, and turns off collisions between layers 9 and 10. It colours an apple, plays the "RedHit" animation at `1.0f / Time.timeScale`, deactivates the triggers, and calls `Invoke ("CanHit", 3)`. After that it restores the pause button, the apple colour, the triggers and finally the layer collision.

None of that logic is wrong. The problem is how it is written. `((Behaviour)this).enabled`, `((Component)this).audio` and `(UnityEngine.Object)hit.gameObject` are upcasts that add nothing. The class derives from `MonoBehaviour`, so `enabled` and `audio` are members it inherits, and a `GameObject` already converts implicitly to the `Object` parameter of `Destroy`. The loop variables numbered 2 through 20 suggest the loops differ from each other, but each one just walks `enemyTriggers` and sets `active` to true or false.

I'll drop the casts and give every loop variable the plain name `trigger`. This is legal because each `foreach` declares its variable in its own scope. The loops sit in separate statements, sometimes one after another inside the same `if` block, and none is nested inside another, so the names cannot clash. I should still check that no local or field called `trigger` is declared in an enclosing scope of this method. An existing local there would cause a compile error, and a field would be silently shadowed. Each `this.audio` call still resolves to the inherited `Component.audio` property, and `Destroy (hit.gameObject)` still binds to the same `Object.Destroy(Object)` overload.

The code also suggests going further. The red-apple and yellow-apple branches are copies of each other that differ only in the tag, the apple object, the colour indices and whether the projectile is destroyed. Merging them into a helper would be the bigger win. I'm leaving that out on purpose. It touches control flow inside a coroutine and the yield points between the disable and re-enable phases, and that is exactly where a refactor could change timing. Keeping this step purely about syntax means it can be checked by reading alone. The merge can come later as its own change.

Nothing outside the method needs to change. The class's public surface, its fields and the `CanHit`/`NoHit` names stay as they are, so prefabs and any other scripts that reference this component should be unaffected. The comments describing the sequence remain accurate because the behaviour does not change. The first-tag branch sits outside the visible context, and I want to check that it has nothing else that needs the same cleanup.

Since the behaviour should be identical, the main check is that the project compiles without new warnings about shadowed or duplicate locals. After that, a play-mode test should cover both a red and a yellow hit with `hitCount` below 3. It should confirm that the sound plays, the triggers go inactive and then come back active, layers 9 and 10 ignore each other during the sequence and collide again afterwards, and `canHit` comes back on through `CanHit`. A bullet hit should still destroy the bullet. A disabled component should still not react to any contact.